The storage statistics blocks (average holding time, content, content stats, content utilisation, content utilisation stats) have no per-class counter state of their own. Other parts of the project probably need each of these block types to produce distinct, incrementing numbers, for example to give unique names to the code they generate. Each block type should carry such a counter, starting at one.

Right now each of these storage block classes derives from ComputationFunction and holds only the Func expression that is passed to its constructor. They keep no static state, so nothing lets a block tell one generated instance apart from another. That probably leads to name clashes when the same block is used more than once. I am adding a private static long counter, set to 1L, to StorageAverageHoldingTimeBlock, StorageContentBlock, StorageContentStatsBlock, StorageContentUtilisationBlock and StorageContentUtilisationStatsBlock.

I prefer a counter per class over one shared counter in ComputationFunction. It keeps numbering independent for each block type and matches the way each class already owns its own Func. Because the field is private, any code that uses it must sit in the same class. That code is probably in the partial class parts or in other files that change with it, and I still need to check that they read and increment it in the same way. Static state lasts for the whole process, so tests should confirm that the first use gets 1, that repeated uses give distinct values, and that the block types do not affect each other.